Setting an asset group field on the main asset sheet to a value that matches no defined asset group currently crashes with an unhandled exception. It should be rejected like any mismatched asset group, with the usual invalid-asset-group error, so users get a clear validation message.

When the owner master file is the main asset sheet and the field is the asset group, the code looks up the value among AttributeRegistry.GetAssetGroups() with Single. It then throws InvalidAssetGroupException if the group's BaseAttribute differs from the owner's Attribute. The existing comment already notes that Single throws when nothing matches, and that this exception goes uncaught. So an unknown group name surfaces as a raw InvalidOperationException rather than a validation error.

I'll switch to SingleOrDefault and compare selectedAssetGroup?.BaseAttribute against OwnerMasterFile.Attribute. A missing group yields null, which is probably never equal to a real attribute, so it falls into the same InvalidAssetGroupException path. That avoids a separate branch or new exception type. Duplicates still throw from SingleOrDefault, and I leave that unchanged. The sibling check that uses CalvarenContext.AssetGroupDefinitions gets the same treatment. Tests should check that an unknown value raises InvalidAssetGroupException, that a mismatched known group still does, and that a matching group passes.